The card control no longer builds against the updated shared enums and skinning API. The Rank and Suit enums have dropped their Joker members and now use Unknown and Invalid. The EntryType values were renamed. Skin.Current.GetValue now takes a default-value argument. The control has to compile again and still do the same things: treat placeholder ranks as not valid and show a card back for face-down cards.

Today the rank check returns false for Rank.Joker and Rank.JokerBig, and true for everything else. When no deck is given, the three image paths fall back to Skin.Current.GetValue<Deck>("DeckRegular") with a single argument. For the card back, the code asks the deck for the asset of Suit.Joker with Rank.Joker. Those enum members no longer exist. In the new model the "not a real card" values appear to be Unknown and Invalid, and GetValue appears to require an explicit default. I map old to new directly. Joker and JokerBig become Unknown and Invalid in the validity switch. The back image becomes Suit.Unknown with Rank.Unknown. Each GetValue call passes null as the default, which keeps the existing null-fallback behaviour. I'd rather not invent new helper logic or change the fallback semantics.

Edge cases need care. If the skin lacks "DeckRegular", null comes back, and the later deck.Size and GetImageAssetID calls would still dereference it. That behaves the same as before, provided the old overload also returned null. The converter sibling already has the renames for EntryType. Deck assets must now be keyed by Unknown/Unknown for the card back, and that still needs checking in the skin data. Tests should pin down two things: Unknown and Invalid ranks are rejected, and a face-down card resolves to the Unknown/Unknown asset.